When a weapon is assembled from its crafting parts, the part assets are not reliably loaded before the weapon is composed. Also, once the weapon is placed on its display stage it lands in the wrong position or scale. Weapons should assemble from fully loaded parts and sit correctly on the stage.

Inside this coroutine, each current part is loaded by yielding `part.LoadPartAsync()` directly. Whether Unity waits for a bare nested IEnumerator depends on how the outer routine is being driven. That is probably why `ComposeMetaWeaponAndTransitions` sometimes runs before the part assets are ready. If I start the part loader as its own coroutine on `WeaponManager.Instance` and yield the resulting Coroutine, the outer routine is guaranteed to wait until that load finishes. This is better than restructuring `LoadPartAsync` itself. One thing to check: if the manager's GameObject is deactivated or the instance is destroyed mid-load, the child coroutine stops.

The stage parenting assigns `transform.parent`, which keeps the root's world position and adjusts its local values. As a result the composed weapon keeps whatever world pose it had and does not sit at the stage's local origin. `SetParent(stage.transform, false)` keeps the local transform, so the weapon lines up with the stage. A test should check that every part is loaded before composition, and that the root's local position under the stage matches its pre-parenting local values.